The two AjaxPro methods on the order building analysis page, which return the order-by-building list and its totals, serve data to any caller. Only admins who hold the "订单楼宇分布表" permission should get this report data, the same as for the page itself.

Right now GetOrderBuildingList and GetOrderBuildingTotal go straight into filling addressInfo from the request parameters and then query. Because they are marked [AjaxPro.AjaxMethod], they can be called on their own, without any page-load check running. So whatever guard the page has probably does not cover these endpoints. The fix is to call new sydania.BLL.admin.AdminUser().Authority("订单楼宇分布表") as the first statement of each method, before any data is touched. This reuses the project's existing permission helper and the same permission name the report probably already uses, so no new rule needs to be defined.

I am putting the check in each method rather than in one shared spot. Each AJAX call is handled as its own request, so each entry point has to check for itself. What Authority does when access is denied, such as throwing or redirecting, still needs a look, so that the AJAX client handles it sensibly. A test should confirm that both methods refuse to return data to a user who lacks the permission and still work for a user who has it.